The horizontal scroll container keeps its running drag total in a field called `bunica`, a name that says nothing about what it holds. Anyone reading the touch-move damping logic has to work out that this value is the accumulated horizontal drag distance since the touch began. The field should have a clear name that matches its purpose, and behaviour must stay exactly the same.

In `HScrollContainer`, a private float named `bunica` is set to zero in `HandleSingleTouchBegan`. On every move, after the delta has been doubled in place, it adds `touch.deltaPosition.x`, is logged, and then drives the damping. Once its absolute value exceeds `Futile.screen.halfWidth`, the ratio halfWidth over that value is cubed and multiplied into `_scrollingSpeed`. So the field is really the signed horizontal drag distance for the current touch, and the meaning of the name is unclear. I'm renaming it `_dragDistance`, using the underscore convention of the neighbouring fields such as `_isTouchDown` and `_scrollingSpeed`. `VScrollContainer` has the same field, so it gets the same rename there to keep the two classes parallel.

This is a pure rename. The reset point, the accumulation, the threshold comparison, the cube formula and the debug logging all stay as they are. The field is private, so nothing outside the class should reference it, though a quick search is worth doing to be sure. A test, if there is one, should check that horizontal scroll speeds before and after the rename are identical for the same touch sequence, including drags just below and just above half the screen width.